Across the business-logic layer, calls are full of explicit casts that do nothing. Examples are casting `PartnerListe` to `List<BT_Partner>`, casting `this` to its base type, and casting `null` to a parameter type. They make the code harder to read and hide the places where a cast really matters. The wanted outcome is the same behaviour with these needless casts gone, starting with the PRO/CONTRA consultation form construction in the Leben module.

In this Leben method, both `BT_BeratungsbogenPRO` and `BT_BeratungsbogenCONTRA` are built with `(List<BT_Partner>)PartnerListe`. The cast is only redundant if `PartnerListe` is already declared as `List<BT_Partner>`, or as a type the constructors accept. I still need to check its declared type and the constructor parameter types in the project. If it were an interface or base type, dropping the cast would either fail to compile or change which overload is chosen. If it is already that list type, the cast is a no-op and removing it changes nothing at runtime. The CONTRA constructor takes its arguments in a different order from PRO, so I keep every argument in place and touch only the cast.

The same cleanup goes across other files. That covers casts of `null` to `string` or `List<BT_DruckVarWert>`, which matter only if an overload would otherwise be ambiguous, and casts to `BT_Person` or `int?` on return values. For each one I check that removing it still compiles and binds to the same overload. The build is the main check. A test only needs to confirm that the PRO and CONTRA reasons are still filled in as before.